Several front-end behaviours need fixing and pinning down with tests. On a category list page, the page number should apply only to the main paged list: fetching page 2 must not shift other lists on the same page, such as the newest-articles block. It also must not disturb a later page 1, and page=0 should fall back to page 1. A template loop with a page size plus the page tag should page correctly, including when cached, on the home and list pages. A loop by id with no top should still render. A feedback captcha code should work only once.

The site tests cover the list page by adding eleven articles to a new category, requesting page 1, then page 2. That order hides trouble. If the page number leaks into loops that are not meant to be paged, or if a cached rendering made for one page is handed back for another, the tests never see it. So I am flipping the order: request page 2 first, then page 1, then page=0. On page 2 I expect the oldest article with its date, the "_$doPage.page =2;" marker, and "分页文章9</a></li>". That last text probably comes from the side block of newest articles, which must still show the newest article whatever the page. On page 1 I keep the title, PageCount and page.js checks. I add both the dated main-list form and the li form of the newest article.

For page=0 I want the first page back, with "_$doPage.page =1;". The paging code likely takes the query value as it is. Zero or a negative number should clamp to 1, not give an empty list or a bad offset. I will check how the page number is read and put the clamp where it is parsed, so every paged loop sees the same number.

The feedback test already shows a post with a wrong code failing, then a post with "abcd" giving "ok". Sending the same form again must now give "codeerr". The stored code should be cleared once it is used, on success as well. This matches the admin login change elsewhere, where a code used for a wrong-password attempt cannot be used again. I will make sure the Ajax handler clears the session value before anything that could return early.

TemplateTags now tests the list template as well as the home template. On the home page I add a loop by id with no top attribute, which should print "[普通文章]". I also add a loop by class with pagesize="1" followed by the page tag. That should print "[推荐文章]", then a newline and the script block setting page 1. On the CR-stripped page the check is "[推荐文章]\n<script language=JavaScript>", so the script has to come straight after the loop output, with only a newline between them. I replace list.html with a nav tag and a paged loop that has cachename="paged_{classid}" and cachetime="30". Then page 1 of the child category must give the recommended article and page 2 the plain one. The cache key must therefore include the page number, or both pages would get whichever was cached first. The {classid} substitution in the cache name must also happen before lookup.

Template files are read through a template cache. So after writing list.html I sign in as admin, open Center.aspx and submit "tempcache" to clear it. In the finally block I restore both index.html and list.html and clear the cache again before FreshHome. Otherwise the edited list template would leak into the other list-page tests. The doc comment on the test should now name both templates.

The tests must pin down four things. Page-specific output must not carry over between pages in either request order. A page below 1 must clamp to 1. The cached paged loops must be keyed per page. A captcha code must be spent after one successful use.